The dashboard setup code keeps the screen dimensions in the terse locals `cx` and `cy`. A reader has to work out that these are width and height. The setup logic should read clearly at a glance, with the same view size and placement as now.

Right now the dashboard setup reads `screen.BackingStore.Width` and `Height` into `cx` and `cy`. It sizes the view at 100 pixels smaller in each dimension and then centres it with `Move`, pushing it down by half of `Program.MenuBarHeight`. The arithmetic is fine. The names are the problem: `cx`/`cy` could mean centre coordinates, and the code then halves them in `Move` to get the centre, which makes that reading even more tempting. Renaming to `screenWidth` and `screenHeight` removes the doubt. The existing comments already talk about the view being narrower and shorter than the screen, so the new names line up with them.

This is a pure rename. Every expression stays the same, so the view size and position do not change, and no behavioural test is needed beyond confirming the dashboard still builds and shows. The same pass through the namespace also renames a throwaway `t` in `Finish` to `bracketed`, in the same spirit. Nothing else needs to follow.